The invoice-entry service no longer builds. The shared model types it works with have been renamed to the product's new naming scheme: the invoice entry draft and its line draft, the suggestion option, and the entity reference handed to resolvers. This service still refers to them by their old Sila-prefixed names. Every signature, local and loop variable in the session, picking and item-matching code needs to use the renamed types, so the project compiles again. Behaviour must not change at all: same resolution order, same messages, same keyboards and same stored sessions.

Right now every helper in this partial class that takes the entry draft takes it as SilaInvoiceEntryDraft. That covers ApplySheet, EnsureAccountResolved, ApplyAccount, EnsureItemsResolved, ApplyItem, ApplyItemRenamePreservingValues and TryAutoApplyItemMatch. Each line is read as SilaInvoiceEntryLineDraft, and suggestion lists are built as List(Of SilaSuggestionOption). When EnsureItemsResolved hands free text to SilaItemResolver.Resolve, it wraps it in a SilaEntityRef("item"). These are the shared model types, and they now carry the Velrato prefix, so every one of these references fails to compile. The logic around them is correct. Only the type names are out of date.

The fix is a mechanical rename that touches type names only. The draft and line types become VelratoInvoiceEntryDraft and VelratoInvoiceEntryLineDraft. The option type becomes VelratoSuggestionOption and the entity reference becomes VelratoEntityRef. Everything else keeps its Sila name because those types are not part of the rename: SilaAiLogContext, SilaProcessResult, SilaInvoiceSheetInfo, SilaInvoiceAccountInfo, SilaInvoiceItemInfo, SilaEntityResolutionResult, SilaItemResolver, and the class SilaInvoiceEntryService itself. I could instead add Imports aliases that map the old names onto the new types and leave this file untouched. That would only hide the rename and leave two names for the same type across the service, which is the kind of mismatch the rename exists to end. So I am changing the references directly.

Other parts of the same partial class have to move together with this one, or the class still won't compile. BuildItemSuggestionLabel, NormalizeLineIndexes, EnsureDefaultCurrency, EnsureCurrencyResolved and ApplyCurrency need the same treatment. So do BuildConfirmationMessage, SaveDraftSession and SaveApprovalSession, where the options parameter and the empty-list fallback for session.Options both take the new option type. The inventory count service has the same dependency through its item input payload, its count draft and the store entity reference. ConvertOptions must return the renamed option type, and SilaItemResolver.Resolve must accept the renamed entity ref. Whether the Suggestions on SilaEntityResolutionResult and the Options on SilaPendingPlanSession are already typed with the new option class still needs a look, because TryAutoApplyItemMatch iterates those suggestions directly.

Behaviour should be identical, so the edge cases are the existing ones, kept as they are. EnsureItemsResolved skips null lines and stops at the first unresolved line. ApplyItemRenamePreservingValues returns early on an out-of-range index or a missing line, and stores the original line text only on the first rename. TryAutoApplyItemMatch skips suggestions whose EntityId is not positive and stops loading after 10 items. BuildItemResolutionKeyboard skips options that are null or have a non-positive EntityId. None of these conditions changes.

The one place a rename could leak into runtime is persistence. SaveDraftSession serialises the draft into the pending-plan session, and readers deserialise it later. If the serialiser only writes property names, sessions stored under the old type name still load. If it embeds type names, an in-flight session could fail to deserialise after deployment. Sessions expire after 15 minutes, so any exposure is short. I still want to confirm how the session store serialises before I assume it is harmless.

A test should pin down that behaviour is unchanged. The full account, item and currency pick flow should produce the same messages and keyboards as before. A draft saved through SaveDraftSession should round-trip into VelratoInvoiceEntryDraft with its items, SessionId and MissingField intact. A null options list should still be stored as an empty list. Beyond that, a clean build of the whole project is the main check that no reference to the old names remains.